Tapping Continue on the results screen goes straight to the inventory screen, so players never see the interstitial or video ad breaks that the session sets up. Each of this session's ad breaks should be shown once on the way to the inventory, the interstitial before the video. After that, Continue should go directly to the inventory.

Right now the ScreenContext handler reads the tapped source's ButtonSceneChange and, if its sceneName is not empty, calls TransitionScene with that name unchanged. The UnityCloudAd and ad screens exist, and SessionData.AdScreenSetup has the playUnityCloudAd and playVideo flags. But nothing routes a player through those screens, which is why the tests have to jump into them directly. I'll make the handler check whether the target is INVENTORY_SCREEN. If it is, it goes to UNITYCLOUDAD when playUnityCloudAd is set, otherwise to AD when playVideo is set, otherwise to the inventory as before. Other targets, and a null or empty sceneName, behave as they do today.

I'm putting the redirect here rather than in TransitionScene because the ad screens themselves probably transition to the inventory when they finish. Routing inside TransitionScene would send them back into an ad, so I need to check how they leave. This also relies on each ad screen clearing its flag. The existing test shows playUnityCloudAd cleared after a service error. I still need to confirm that playVideo gets cleared as well. SessionData.Initialize has to turn both breaks on and set a zone key. ResultsTests then needs to reset the setup so its Continue still lands on the inventory. Tests should pin the order over one session: first the interstitial, then the video, then straight to the inventory. They should also cover leaving on a configuration error or when the zone key is missing.